The standard payment use case no longer compiles against the current shared core and platform APIs. The default-account lookup and the device message dialog are still called with parameter names that have since been renamed. There is also a namespace import that is no longer needed. The payment module needs to build again. The standard payment screen must keep behaving the same: pick the default debtor account for the credit-transfer screen, and show the two error messages.

The standard payment use case calls GetDefaultAccount with the named argument userInterfaceConfigurationKey, passing "Payment/CreditTransfers/Index". Where there are no source accounts, and where fee calculation fails, it calls App.Device.DisplayMessageAsync with a null title and a named cancel argument. The shared APIs now name these parameters differently: the lookup takes scopeName, and the dialog takes okText. Named arguments therefore break the build. Positional arguments would hide the problem. I keep the calls named and just use the new names, so the meaning stays clear and no value changes. The same screen key is passed and the button text stays null, which probably lets the dialog use its default button label.

The BelneTo.DEM.Core.Extensions import is probably left over now that currency formatting has moved into the payment module's own extensions. I drop it, but I need to check that nothing in the file still depends on it. Other files in the module get the same cleanup: aliases for names that now clash, and fewer unused usings. A test should check two things. First, that the default debtor account still comes from the "Payment/CreditTransfers/Index" scope, with a null account number when nothing is found. Second, that both error paths still show their translated message and return false.